The STM export tasks no longer build against the newer CsvHelper library. The old configuration calls no longer exist there: the parameterless CsvConfiguration constructor, QuoteAllFields, QuoteNoFields and UseExcelLeadingZerosFormatForNumerics. The exports need to compile again while writing the same CSV as before, with the same delimiter, the same tab handling and the same quoting per export.

Today GetCsvConfiguration creates a CsvConfiguration without arguments. It turns the two-character setting "\t" into a real tab, turns off UseExcelLeadingZerosFormatForNumerics, and sets QuoteAllFields to false. The export path then forces QuoteAllFields to true, so every field is quoted. The newer CsvHelper wants a culture in the constructor and handles quoting through a single ShouldQuote delegate. The boolean switches and the Excel leading-zeros option are gone. So I pass CultureInfo.CurrentCulture, which probably matches the old default culture behaviour. In place of the "false" default I set ShouldQuote to ConfigurationFunctions.ShouldQuote, which quotes only when the content needs it. For the all-quoted export I assign a delegate that always returns true.

The leading-zeros line is simply dropped, since there is nothing to set it to. The same edit is needed in the sibling tasks. Where an export set QuoteNoFields, it becomes a delegate that always returns false. A test should pin down that this export quotes every field, including the header if FirstLineIsHeader applies, and still honours the tab delimiter. It should also check that numbers and dates are still formatted the same under CurrentCulture.